The language-table wrapper keeps its own copy of the string specs and its own lookup and fallback rules. Other code resolves constant strings from the same specs separately, so the two could drift apart. Localized text lookup should go through one shared path, and callers should see exactly the same results as they do today.

Right now LangSpecManager loads every ConstStringDataSpec into a private dictionary keyed by Name, with a later spec of the same name overwriting an earlier one. FindByName then tries the text for GameInstance.Instance.Language, falls back to LanguageType.English, and otherwise returns the name it was given. A null name also comes back as null. This duplicates what ConstStringDataSpecManager already does from the same ISpecLoader, so I want to build one of those in the constructor and delegate to it rather than keep a second index.

The delegation has to keep the observable contract. A null name returns null. A miss returns the name, which I can do by coalescing a null from GetValue. I still need to confirm that GetValue falls back to English the way the old code did, and that it handles duplicate names the same way. If it does not, behaviour changes for untranslated entries. The now-unused collections import can go. A test should cover four cases: a hit in the current language, an English fallback, an unknown name coming back unchanged, and a null name.